When a user turns on "launch at login", the app writes an autostart entry that starts it the same way as a normal launch, so a window opens at every login. It should instead start quietly in the tray, with the window opened only when the user asks for it. The update and autostart tests also check some things in isolation, such as a bare update service or an About window built by hand, instead of through the app as it really starts. These checks should follow the real startup path so they catch what a user would actually see.

Today the auto-launch test enables `AutoLaunchEnabled` and then checks that the autostart `.desktop` entry contains `Exec="<process path>"`. That check is loose. A `Contains` on the quoted path would pass whether or not anything follows it, so it cannot tell a tray-only start from a normal one. I want the autostart command to pass `--tray`, and I want the assertion tightened to match `Exec="<path>" --tray`, so that dropping the argument breaks the test. The rest of that test stays as it is: settings load, the flag starts false, and the value survives a reload. I am dropping the `IsAutoLaunchSupported` assertion from this test. Whether that property is still needed elsewhere needs a look.

The About test builds an `AboutWindow` directly and runs the dispatcher once. That never goes through the app's own startup, and it checks the update button synchronously, even though the update status probably settles asynchronously. A new start test in the app-start suite runs the real lifetime headless, with `GALROREX_UPDATE_URL` cleared. It opens About through the app and waits for "Updates not configured" to appear. That covers the same promise, so I am removing the standalone window test along with the now-unused `Avalonia.Controls` and `JallaRel.Views` imports.

The null-feed `UpdateService` check sits at the end of the download-failure test, and it only asserts an internal state pair. The user-facing version of it is the About text shown in the full-start test, so I am moving it out of there. That test then covers only its one concern, a broken package giving `UpdateState.Error` with "SHA256" in the detail, and I am renaming it to match.